The documentation and comments in the IN4 projection-checking code still call the special coordinate system "SK63x". The rest of the project now refers to it as "SC63_X", so these comments no longer match the identifier that readers see elsewhere, which is confusing for anyone maintaining the checks. The comments should use the current name consistently.

In `CheckProjection` and `CheckBeforeConversion`, the XML doc for the `definedCoordinateSystem` parameter says it is true when the system is "SK63x" and its parameters are defined. An inline comment near the `listError.AddError` call with `ErrorType.Critical` and `ErrorCategory.CoordinateSystemError` also says every system except "SK63x" adds a critical entry. The rest of the codebase probably now names this system "SC63_X", so these three spots are stale text. Behaviour is not at stake; only the names in the comments are wrong.

I will swap "SK63x" for "SC63_X" in those three places and keep the wording otherwise as it is, including the existing "os defined" typo, so the change stays a pure rename. Rewriting the comments more broadly would mix concerns. Before I finish, I should search the project for any leftover "SK63x" in comments, strings or log messages. It is unclear whether any message shown to users contains that spelling, and if one does I need to decide on it deliberately. No code path changes, so no test needs to change. A build is enough to confirm that the XML docs still parse.